When a full layer load in the GDB spatial preview fails after a newer load has already started, the preview still shows the "加载几何失败" empty state and marks rendering as failed. This overwrites the newer load's result. Errors from superseded loads should be ignored so only the current load affects the display.

Right now the full-layer load method has two catch blocks. The OperationCanceledException filter only fires when the token is cancelled, and that path records a discarded load. Any other exception goes straight to ShowEmpty and SetRenderStage(RenderStage.Failed, …, true) without checking whether this request is still the active one. So an older request that throws late, for example from I/O after the user has switched layers, can wipe out the newer request's rendering or its progress state.

I'm guarding the general catch with IsCurrentLoad(loadRequestId) and returning early when the load is stale. This matches the identity check the request id is there for. I'm not widening the cancellation filter, because a stale load may throw a non-cancellation error while its token was never cancelled. I'm not calling RecordDiscardedLoad for stale failures either, since its message text is about cancellation.

A test should run two overlapping loads, have the first one throw after the second has started, and check that the render stage and view reflect only the second load. A second test should check that a failure in the current load still shows the error.